The test helper that simulates a mouse drag releases the button on the very frame the pointer reaches the target. A real user's finger settles over the target for a moment before lifting. Drags should include that brief rest, so tests exercise code that reacts to hovering before the drop.

Right now GameHost.Drag presses on the first object, walks the pointer toward the second across a loop that sends OnMouseDrag to the source and advances Engine.Frame each step, then immediately clears the mouse button and sends OnMouseUp (plus OnMouseUpAsButton when from equals to). There is no frame where the pointer sits still over the target. Any behaviour that needs a few frames of hover over the drop spot, such as highlighting or settling, never gets a chance to run before the release.

The fix is a short pause after the movement loop: keep sending OnMouseDrag to the source and stepping frames, six times, with the pointer unchanged, and only then release. I prefer this to stretching the existing movement loop, because that would alter the path timing the doc comment describes as half a second. The summary comment needs updating to mention the rest. A test should check that drag events continue at the target for those frames before OnMouseUp arrives, and that the from == to click path still works.